When the Monitor starts against a fresh Mongo store with no fault retention configured, no TTL is ever set, so stored fault occurrences are kept forever. The Settings page then shows no retention at all. A fresh store should start with a sensible default of 30 days, so faults expire out of the box. A retention already stored, for example one set from Settings, must keep being respected.

Today `EnsureIndexesAsync` builds the read indexes and then calls `SetRetentionAsync` only when a `retention` argument is passed. The boot options pass `null` unless `IXRITO_MONITOR_FAULT_TTL_DAYS` is set. With no argument, an existing TTL is left alone, which is right. But on a fresh store no TTL index exists, so `RetentionAsync` returns null and occurrences never expire. I add a public `DefaultRetention` of 30 days, public so the Settings side can probably show it. The retention to apply is then the explicit argument, else the one already stored, else the default, and it is always applied.

I could simply fall back to the default when no argument is given. That would overwrite whatever someone chose on the Settings page every time the service boots, so the stored value has to win over the default. Re-applying an unchanged stored retention should be harmless, though it is worth checking that `SetRetentionAsync` does not drop and recreate an index that already matches. The doc comment on `MonitorBootOptions.FaultRetention` needs to say that null now means "keep stored, 30 days when fresh."

Tests should pin down three cases. A fresh store ends up with 30 days. A stored retention survives a call with no argument. An explicit argument replaces a stored one.